Printing from the tray sometimes prints the wrong board. When the memoboard has been opened and then closed, Print still prints the last board it showed instead of the desktop notes. Print should use the memoboard's current board only while the memoboard window is actually open, and the desktop notes otherwise.

Print_MouseUp starts with the desktop special memo ID from PicklistServer and switches to the memoboard's current board whenever MemoboardManager's memoboardWindow is non-null. The null check only says whether a window object exists, not whether it is on screen. After the memoboard has been shown once, the manager probably keeps the reference even after the window closes, so a later print from the tray picks up that stale board. Checking memoboardWindow.IsLoaded ties the choice to whether the window is really shown, which is what the summary comment should say as well.

The edge case is a null memoboardWindow: with IsLoaded alone that would throw. I still need to check whether the manager always creates the window up front. If it doesn't, I keep a null guard next to IsLoaded. A test should open and then close the memoboard, print from the tray, and expect desktop notes. With the memoboard open, it should expect the current board.